The forge result stat label builds its bonus text with chains of redundant casts that make a simple formula hard to read. It should read plainly, like the other UI screens being tidied, while every label shows exactly the same text as today.

In ForgeUI, each result stat label shows the stat name, the base value and a bonus. The comment gives the bonus as Base * Expand * level / 10000, truncated to int. The expression casts m_Base to float, but it also casts m_Expand and level first to int and then to float. Those inner casts do nothing if the fields are already integer types, which is probably the case. Once the first operand is a float, C# promotes the other operands on its own. I plan to drop the double casts on m_Expand and level. I will keep the float cast on m_Base, the 0.0001f factor, the operand order and the final (int) truncation, so the float arithmetic stays the same.

Before I make the change I need to confirm the declared types of m_Expand and level. If either one is a float, the (int) cast is doing real truncation, and removing it would change the displayed value. If one is an enum, it will not promote to float implicitly without the cast. This is the same cleanup being done in HeroUI, CharacterEnhanceUI, RaidStartUI and the other screens. A test should pin the comment's example: base 200, expand 500, level 3 must still render "+30". A second case where the product falls below a whole number should confirm that truncation toward zero is unchanged.